CompetitionOnlyHub no longer builds because shared names it relies on have been renamed elsewhere: the full-access client authorization value and the Olympic competition type. The hub must compile against the current names while keeping full-access authorization and correct Olympic-mode detection when competition settings are read.

CompetitionOnlyHub is declared with AuthorizeClients(Clients = AuthorizeRole.FullAccess). When it reads the current competition setting, it sets CompetitionPropertiesCache.IsOlympicMode by comparing CompetitionType to CompetitionType.Olympic. Other parts of the solution are moving to new names. The sibling hubs ParameterHub and CompetitionHub now use AuthorizeClientsAttribute.FULL_ACCESS. The Olympic enum member appears to be OlympicWinterGames now, just as WTT became IsuWorldTeamTrophy in the segment service. Until this hub follows suit, it will not compile.

I am changing only the names and leaving the logic alone. The attribute keeps granting full access, and the Olympic check still compares against a single enum member. The other cache assignments, such as IsMultiSportMode, SwapAsianNamesForTv and AdditionalLanguage, stay exactly as they are. I still need to confirm that OlympicWinterGames means the same thing the old Olympic member did. If the enum now holds several Olympic variants, IsOlympicMode might need to cover more than one value. A test should show that a setting of OlympicWinterGames sets IsOlympicMode to true and any other type sets it to false.